Several UI test classes each keep their own private copy of the same recursive helper, which walks every layout below a given one. Keeping three copies means any fix or tweak has to be made in three places, and new tests would probably copy it yet again. Test code should walk the layout tree through one shared helper.

The credits screen test, the legend tests and the tree panel tests each define a private static `Descendants(Layout)`. It yields each child of the layout followed by that child's own descendants, recursing through `Children`. The bodies are identical, so this is plain duplication and not a difference in behaviour. The credits test uses it to collect `Label` texts and to find the `Button`s whose parent is a `LinearLayout`.

The test project already has an internal static `Sheets` class that holds shared fixtures. I'll move the one copy there as an internal static method with a short doc comment. `Sheets` then needs a using for `Fentato.MonoGameUI.Layouts`. I'll delete the private copies and point every call site at `Sheets.Descendants`. The other option, a base test class, would force an inheritance change on unrelated tests, so the static helper is simpler. Since the ordering is unchanged, order-dependent lookups such as `ElementAt` in the legend tests and `Last()` on the toast buttons keep working. The existing tests are enough to cover the move, and no new test is needed.